While it is not yet known which league phase the title holder qualifies for, the qualified-team lists for each round come back empty instead of "not yet known". Those empty results probably get kept and are never worked out again, so once the holder's phase is known the qualified teams can stay wrong or incomplete. Until the information exists, the lists should read as unavailable, and they should be filled correctly once it arrives.

When `PhaseTitleHolderQualifiesFor` is `Phase.Undefined`, or `TeamsPerPhase` is null, `TeamsPerPhaseModified` stays null. `GenerateQualifiedTeams` then skips its loop and returns an empty `teamsIds` list. Callers have no way to tell "no teams qualify" apart from "we can't say yet". The per-round lists probably cache whatever they receive, so an early empty answer is likely to stick. The aggregate `QualifiedTeams` getter has the same trap: it assigns `qualifiedTeams = new List<TeamId>()` before it checks `QualifiedTeamsR1`. An early return there leaves an empty list cached for good.

My fix is to have `GenerateQualifiedTeams` return null as soon as `TeamsPerPhaseModified` is null. That matches how the getters already use null to mean "compute later". I also update the comment near `TeamsPerPhase` so it describes this. One knock-on effect is that `qualifiedTeamsRoundRobin` can now be null when the title holder is appended. With an undefined phase, `PhaseTitleHolderQualifiesFor != Phase.RoundRobin` is true, so the `Add` would throw. That condition needs a null check on the list. In `QualifiedTeams`, every sub-list has to be checked before `qualifiedTeams` is allocated, so nothing partial gets stored. The inner null checks that come after this become redundant but do no harm.

A test should set up a holder whose phase is undefined and expect `QualifiedTeams` to be null. It should then make the phase known and expect the full list. That list should contain the holder exactly once when it did not qualify through the round robin.